mChapyar and the ChapyarBT library each have their own paper-size and double-sided-kind enums, and they disagree. A size or double-sided kind saved by one program can read back as something different in the other. For example, the printing settings store their size list's position as the size, and the library does not read that position as the same size. Both programs should agree on every stored value, so invoices print on the chosen paper and form rows keep their kind.

The print code that sets the report's paper compares newConfig.DEFAULT_FACTOR_SIZE against mChapyar's local database_classes.FactorSizeEnum. A5 is 150 by 210, A4 is 210 by 297, and there are landscape branches for A4 and A5. The library's FactorSizeEnum in BELNOREL.ChapyarBT.BUS was declared with implicit ordinals, so A5_Landscape was 3 and A5 was 1. The printing settings instead cast their size-list index to the enum in the order A4, A5 landscape, A4 landscape, A5. I could write mapping code between two enums, but that mapping would drift. So I am making the library enum the single definition and giving it explicit values that match that list order: A4 0, A5_Landscape 1, A4_Landscape 2, A5 3, Custom 4, and Inititator -1 as the fallback a reader uses. The other names become aliases of those four sizes, so existing spellings still compile.

In this file I switch the four paper branches to the library enum. Elsewhere I add using aliases for FactorSizeEnum, DoRooTypeEnum, FormNameEnum and HelpFileStatus, so those files resolve to the library types. The local copies probably then go. A test should check that each entry in cmxDefaultFactorSize, cast from its index, parses back from its Persian label to the same size. It should also check that a Doroo_Sekeii written by mChapyar's MotherFormDetailsClass reads back correctly in the library class. Finally, a doRooType of -1 should show as undetermined in mChapyar's kind list.